The audio conversion options have no way to choose an audio track (channel layout), and the bit-rate option carries its value only as text. Users need a track choice alongside sampling rate and bit rate, and the bit rate should also be available as a plain kbps number.

Right now the bit-rate option record holds a display `Description` and a `Name` key. Its `Equals` compares only `Name`, and `GetHashCode` hashes `Name`. Code that needs the numeric rate would have to parse that string. I'll give it an integer kbps property, `BitInt`, next to the existing fields. I'll leave it out of `Equals` and `GetHashCode` on purpose, so that matching by key stays as it is. For the track choice I'll add a new record with the same shape as the other option classes: `Description`, `Name`, and equality by exact runtime type plus `Name`. Instances can then be found with `IndexOf`, and a saved selection can be matched against a freshly built list.

One edge case: a null `Name` makes `GetHashCode` throw. That behaviour matches the existing records. Where these lists are built and how the conversion arguments use the track and the numeric rate still needs a look elsewhere. A test should pin down that two tracks with equal `Name` but different `Description` are equal. It should also check that a bit rate is located by `Name` alone.